Across the device operator classes, several methods put a value into a throwaway local variable and then return it on the next line. This pattern shows up in `GetAdaptorType`, in the toner percentage calculation and in the error-result returns. It adds noise without adding meaning. The wanted outcome is that these methods return their values directly, with behaviour unchanged, so the operators read consistently and are easier to maintain.

In this operator, `GetAdaptorType` builds a local array holding "Snmp" and then returns it. The toner level branch computes `(int)Math.Round((double)(currentLevel2 / maxCapacity2))` into `result` and returns that. Neither local is used again, so each can collapse into a single return expression. For the array I write `new string[] { "Snmp" }`, because the bare initializer form only works in a declaration. Each call still gets a fresh array, so a caller that mutates the returned array behaves as before. I'm leaving the rounding expression, its casts and the nearby comment about the infinite-result cast exactly as they are, so the arithmetic and any division edge case stay unchanged.

The same cleanup goes into the sibling operators. There, `GetAdaptorType` and the `new ErrorResult(...)` returns after `context.getError()` get inlined the same way. This is purely mechanical. Existing tests should still show that `GetAdaptorType` returns a one-element array containing "Snmp", and that the toner percentage is unchanged for normal, empty and unknown levels.